The per-frame hand clasp and partner pull routine copies the clasp and pull strength percentages into local variables before using them, which adds indirection without apparent benefit and makes it harder to see at a glance which tuning values drive each force. I'd like the routine to refer to those percentage settings directly wherever they scale a force. This is a readability cleanup only: the clasp acceleration, the hold spring force, the rest-distance correction and the distant pull must behave exactly as they do now for every percentage value, including zero.

Right now the routine reads CLASP_PCT into a local named clasp, gates the clasp block on h.OwnPose and clasp being above zero, and scales the pull between the hands by clasp * 0.01f. Later it does the same with PULL_PCT, copying it into pullPct. It then uses that local in the early-return check (returning when it is at or below zero, alongside the IsLocal, Active and Target checks) and as a multiplier in three places: the clamped spring-and-damper force, the clamped correction towards restDist, and the PULL_ACC term scaled by far and the mutual factor. The locals carry no extra meaning. They are never modified, so they are just second names for the settings.

I plan to remove both locals and use CLASP_PCT and PULL_PCT directly at each use. The alternative the code suggests is to keep the locals and maybe rename them. That still leaves a reader checking whether clasp or pullPct is ever changed before use. Using the setting name at the point of use makes every force formula show its tuning source directly, which matches how HOLD_K, HOLD_DAMP, HOLD_MAX, PULL_ACC and CLASP_K are already used inline.

The one thing I have to confirm is what CLASP_PCT and PULL_PCT actually are. If they are plain fields or constants, the change cannot alter behaviour. If they are properties backed by a config entry, each read goes through a getter. The pull percentage would then be read twice on any path: once in the guard, and once in whichever of the three branches runs. The clasp percentage would be read in the guard and again inside the clasp block. That is probably a cheap read, but I still need to look at the declarations. I need to make sure the getters have no side effects and cannot return a different value partway through one physics step. Otherwise the guard and the scaling could disagree, for example passing the greater-than-zero check and then scaling by zero. Nothing else in the routine needs to change, and the zero and negative handling in both guards stays the same.

A test should show that behaviour is unchanged. With the clasp percentage at zero, no clasp force is applied. With it positive and the hand gap over the threshold, each hand gets the clamped pull scaled by percent over a hundred, pointed at the other hand. With the pull percentage at zero or below, the routine returns before any partner force. With it positive, the hold force, the rest-distance amount and the distant pull each scale linearly with it, and the mutual multiplier still applies only in the far branch.